Adding tracks to a playlist through the "add from files" chooser can crash the program. This happens after files are picked and accepted, most visibly when several files are chosen at once. The crash is a native abort that comes some time after the add, so it does not point back at the chooser. The chooser should add all selected files to the playlist in the order the tab shows, whether one file or several are picked. The program must keep running afterwards.

The add-from-files handler reads chooser.Filenames more than once. It reads it inside the loop that builds each Uri, again to decide whether each add is handed to the GTK main thread, and a third time for the outer check that shows the WaitWindow and pumps GTK events. In GTK# 2.12 that property returns a list that its finalizer frees a second time. Each read leaves behind one more object that will double-free native memory when the GC gets to it, so the abort comes later and at an unrelated spot. Reading it from the pool thread, inside the doAdds action, makes this no better.

Calling the property once and caching the result is not enough, because even one call produces the bad list. So I'll skip the binding. I'll P/Invoke gtk_file_chooser_get_filenames on chooser.Handle and walk the GSList myself: the data pointer is at offset 0 and next is at IntPtr.Size. Each name gets converted and freed with GLib.Marshaller.FilenamePtrToStringGFree, and then the list itself is freed with g_slist_free. That is exactly one free per allocation. The result is a plain string array, read once right after Accept and before the chooser is destroyed. Every later use, the foreach and both Length > 1 checks, works from that array, which also makes it safe to capture in the pool-thread lambda. The library names libgtk-x11-2.0.so.0 and libglib-2.0.so.0 tie this to Linux GTK 2, and that matches what the app runs on. A null list, when nothing is chosen, simply gives an empty array.

The test should drive the real chooser rather than calling ProcessGetUri directly. It should accept a single file, then two files from one folder, then check that three rows are shown and stored in the shown order. Running both paths through the real dialog is what triggers the crash.